A trial start date recorded as later than today is currently treated as a trial with days remaining. Such a start should be reported the same way as an expired trial, and the test suite should check this next to the existing 31-days-ago case.

In `LisansHizmeti`, the days remaining are computed by clamping `DenemeGunu - gecen` between zero and `DenemeGunu`. When the stored start is after today, `gecen` is negative, and the clamp caps the result at the full trial length. The status therefore comes back as `Deneme` instead of `DenemeBitti`. I am changing that calculation so a negative `gecen` yields zero remaining days. The day-count and summary logic for ordinary starts stays as it is.

On the test side, the existing fact `OtuzBirGunOnceBaslayanDenemeBitmistir` already writes a state file with a start offset from `DateTime.UtcNow` and asserts `DenemeBitti`. The new case follows the same pattern with only the offset changed, so I am turning it into a theory with `-31` and `5` and a name that covers both. A future offset of five days is far enough ahead that time-zone conversion through `ToLocalTime().Date` cannot pull it back to today.